The IDMsg enum carries many alias names for the same code. OK has about a dozen of them, and 99998 is spelled three ways. Callers pick spellings at random, so reading and searching for an outcome is confusing. We want one canonical name per message code, used the same way everywhere.

The split-bill handler here reports errors through three alias spellings. OPERAZIONE_NON_CONSENTITA is used when CanAddContoAllaRomana refuses a second split. DATO_NON_VALIDO is used when the divisor is zero. ERRORE_GENERICO is used in the catch block. Each of these is only another name for a value that already has a primary member: OperazioneNonConsentita (99998), Formato_dati_errato (6) and ErroreGenerico (99999). The enum comment itself says the duplicates are just different spellings that various files use. I'm dropping the aliases from the enum, not adding more or marking them obsolete. That makes the compiler find every caller, and the numeric values don't change, so the same texts from Messaggi.txt still appear.

Removing the aliases means every reference across the solution has to move to the canonical names. That covers SUCCESSO becoming OK in the invoicing code, CLIENTE_NON_FATTURABILE becoming ClienteFatturaObbligatoMancante, and the DATO_NON_VALIDO defaults in the database readers. The build is the real check that nothing was missed. A test should pin down that a zero divisor still yields code 6 and that a refused split still yields 99998.